Level 13 is being added, and the game tracks each level's unlock through per-level preference keys. Today those keys stop at level 12. Winning level 12 cannot unlock level 13, and winning level 13 cannot unlock level after it. The key set needs to cover the new levels so that progression keeps working.

Today LockRemoved in SharedPreferences holds twelve keys, "Level01" through "Level12", read by index. Level n reads LockRemoved[n - 1]. A won level n writes LockRemoved[n], which is the next level's lock. So winning level 12 already reaches index 12, one past the end of a twelve-entry array, and that would probably throw. Level 13's win would write index 13. The array therefore needs entries up to "Level14". I'm extending the same array rather than building key strings on the fly, because every caller indexes it directly and the naming pattern stays obvious.

I'll update the doc comment to say fourteen keys and spell out the write-next rule. Level-select code that loops over the array, or assumes twelve levels, probably needs a look. A test should pin down that winning level 13 sets "Level14" and that level 13 reads "Level13" as its lock.